The application fails at startup when it is launched without a command-line argument naming a parameters file. It should start normally in that case. Separately, the file repository window shows the user's login, code and name, but not the description supplied in the parameters file, so users cannot see it.

At startup the code reads the command-line arguments and the config, then unconditionally calls FileService.ReadParameters(Args[1]). Args[0] is the executable path, so a plain launch with no extra argument indexes past the end of the array and throws before the window logic runs. I'll only read parameters when Args.Length is greater than 1. Parameters then stays unset for an argument-free launch, which is probably null. Any later code that dereferences Parameters still needs a look, including the repository window setup that reads Parameters.User. Preserving existing arguments-based behaviour matters more than inventing defaults here, so I won't fabricate an empty parameters object.

For the description, the window-filling code already copies the user fields into text boxes right before Show(). I'll append fileController.Parameters.Description to RichTextBox_Description in the same place. The box isn't cleared first, so if this setup runs more than once on the same window, text would repeat. A null Description is also worth checking against AppendText. Tests should cover two cases: a launch with only the executable path gets past the Args[1] read, and the description from a parameters file shows up in the rich text box.